When DLC is turned off, the streamed asset loader behaves as if a bundle is needed. It reports assets as not loadable until a bundle is open, and it tries to read them from a bundle. Builds and test runs without DLC therefore can't get at their built-in assets. Without DLC, assets should be treated as always available and loaded from the game's built-in resources.

Right now `CanLoad` just returns `IsAvailable(bundleName)`. `Load` always goes through `GetBundle`, returns null, and logs an error when no bundle is open. That is correct when `AppGlobalVariables.UseDLC` is set. When it is off, though, nothing ever gets downloaded, so callers wait forever or get null back. In that mode the same assets ship inside the build under the same paths in Resources. So I'll make `CanLoad` return true whenever DLC is off. `Load` will return early with `Resources.Load(assetPath, type)`, falling back to `typeof(Object)` when `type` is null. The bundle branch stays exactly as it is for DLC builds.

Checking the flag here keeps callers simple, because they keep using one loader. The alternative would be teaching every call site to branch on DLC. One edge case: the empty-path "main asset" rule belongs only to bundles, and an empty path passed to Resources probably won't yield anything useful. Whether any caller relies on that in non-DLC mode still needs a look. A test should check two things with `UseDLC` false: `CanLoad` is true for an unopened bundle, and `Load` returns the Resources asset without logging a bundle error.